When a new scene is loaded through the GUI's scene loader, the help dialog does not reliably rebuild its hints for that scene, and the help button may stop toggling the dialog. After any load, the help should show that scene's hints, stay hidden until its button is clicked, then open.

Right now `OnLevelWasLoaded` in GUIManager is empty. The `onLevelWasLoaded` action, which HelpDialog subscribes to for rebuilding its hints, is raised only at the end of `ResetToDefault`, outside the `isInit && instance == this` check. So hints are rebuilt only when something calls `ResetToDefault`, not when a scene actually loads. The test currently gets around this by calling it by hand after `Application.LoadLevel`. A load through `SceneLoaderGui` probably leaves stale hints, and any other reset raises a false "level loaded" event. I'll raise the action from Unity's `OnLevelWasLoaded` callback, pass it `Application.loadedLevelName`, and make `ResetToDefault` only reset components. The doc comment and the inline comment need to say this.

The ComponentButton side also matters. The Help toggle is added to `ClickOn` in `Awake`, and a default reset probably clears those handlers. So I'll move the toggle into `ClickOnButton` itself, for `TargetActivity.Help`. The test should load "Demo 09.18" through `SceneLoaderGui.LoadLevel` and run a few frames. It should then check the loaded name, check that the help button is visible and the dialog hidden, click the button and see the dialog appear. Finally it should check that the hints contain "Pause" but not "Tab".